Setting the application's MouseControl array copies the entries into the native app data. Reading MouseControl back afterwards does not reliably return what was just assigned, so callers cannot confirm their mouse bindings. Assigning the array and reading it back should give the same message, key and command values.

The MouseControl setter walks the incoming array and copies MouseMessage, KeyPressed and RalrenixCommand for each entry into m_CaltanorAppData->MouseControl[i]. It never updates the managed cache, m_ManagedMouseControl. The getter probably serves that cache, so a read after a write returns stale entries. The simplest fix is to store value[i] into m_ManagedMouseControl[i] in the same loop that writes the native struct. That keeps both sides in step without rebuilding the cache on every read. I still need to check the getter's exact source and how the loop bound handles an array of the wrong length.

In the existing app-settings test, I build a ManagedMouseControlDef array of 12 entries. I fill entry 0 with MouseMessage 0x207, KeyPressed 4 and RalrenixCommand 3749, then assign it to app.MouseControl. Next to the existing language, colour and limit checks, I assert that MouseControl[0] reads back as 0x207, 4 and 3749. That pins the round trip at the first slot.